The test helper that runs the warehouse client inside the test process only covers the single happy path: one user, no password, the main screen, exit. We need tests for login rules, warehouse choice, start and exit handlers, a missing Environment.xml, broken settings, update offers and the debug document. The helper can't drive these yet. It always writes an environment and resets state itself. It clicks only buttons whose own text identifies the form. It can't press keys. It loses or misreports exceptions from the program's thread. Leftover files from one test leak into the next.

Today the App constructor calls Reset, always writes Environment.xml, and starts a thread that invokes Start.Main through reflection. Reset clears the FormStack closed field and the session, drops MainApp.Debugger, rewrites WHClient.exe.config and deletes only errors.log. Click waits for a form that shows the button's own text, then calls Invoke to press it. WaitExit only joins the thread. Nothing catches an exception thrown inside Main, so a failing program either brings down the runner or surfaces as something unrelated to the test that caused it.

The new tests need setup before the program starts: documents under a Documents folder, a broken or edited config, an Update folder holding a newer build. Because the constructor resets, anything written beforehand would be wiped. So I am taking Reset out of the constructor and having each test call App.Reset() first. A null environment means no Environment.xml is written, which is how the missing-environment error screen gets reached. To stop leaks between tests, Reset also deletes Environment.xml and Pallets.xml and removes the Documents, Help and Update folders when they exist. It also nulls the static pallets field on PalletsBook through reflection, since that cache probably outlives a run. Other static caches the program keeps may need the same treatment; I still need to check that.

Click has two problems. A message box like "Неверный логин или пароль." shows the message, not "OK", so the form has to be found by other text. Click therefore takes the button text plus an optional shown text and falls back to the button text. The bigger problem is that Invoke blocks until PerformClick returns. When the click opens a modal dialog, the test thread sits waiting while the UI thread sits in ShowDialog, and the next Click never runs. BeginInvoke posts the click and returns, so the test can go on to wait for the next screen. The cost is that an exception in the click handler no longer reaches the caller. That is one reason to capture errors on the program thread.

For that, the thread body wraps the reflective Main call in a try/catch and stores the exception in a field. WaitExit then asserts that this field is null after the join. A crash then fails the test that caused it, with the real exception. I am also adding Key, which raises OnKeyDown on a form through reflection via BeginInvoke. It is needed for Escape on an action screen and for the configured SIP key. Stop waits up to 100 polls of 50 ms for every form other than BaseForm and Splash to close, then posts Application.ExitThread to the main form. That covers paths where no screen is left whose button ends the program.

When WaitFor times out, a bare type name and text leave me guessing what was actually on screen. The message now lists every open form with its type, visibility and the texts of its controls. I am adding a Users environment with three users for the login tests, with passwords given as stored hashes. It also has varied warehouse counts, including a user with no warehouse.

The tests should pin down several behaviours. Wrong or empty logins reach the error message and return to the login form. A user with two warehouses gets a choice. A user with none sees the no-warehouse message and the program exits. Cancelling login ends with "Пользователь не выбран.". Handlers run at start, login and exit. A second running copy ends at once. Each path must end in a clean WaitExit with no captured error.